The rotate/translate routine decides which members are horizontal beams by checking whether their beam type equals the horizontal category. Members that really are horizontal beams but carry a different type, such as one still undetermined, are treated as non-horizontal. Their end nodes join the non-horizontal node set, they may have their direction swapped, and they can be forced to become columns. Horizontal beams should be recognised by what the member actually is, not by its type label, so the rotation leaves them intact and produces a correct model.

Right now the routine tests `BeamType != BeamTypes.Horz` in four places. It uses that test to build `steelNode_Other` from both end nodes. It uses it in the two `SwapDirection` loops, which differ only in the Z comparison for `TranslateOption` -1/0 versus the else branch. It also uses it where the second node's coordinates are snapped onto the first node's X and Z and the member is then set to `BeamTypes.Column` regardless of its beta angle. The comment there already admits the type can be out of step. The 233→253 conversion changes BeamType but not the name. So the type field is not a reliable signal, and a horizontal member labelled TBD or anything else falls into every non-horizontal path. The worst case is that it gets relabelled as a column.

The member already exposes `IsHoriBeam`, and that is the question being asked here. So I want all four checks to read `!r.IsHoriBeam` and not compare against one enum value. Adding more enum values to the comparison would only repeat the fragility. The swap conditions on X1/X2/Z1/Z2 stay exactly as they are, and only the horizontal guard changes. I should confirm how `IsHoriBeam` is derived for members built with `BeamTypes.TBD`. One constructor call elsewhere now passes two extra boolean arguments, and I still need to check what they mean and whether they feed this flag. Otherwise TBD members could still be misclassified.

While I am in this file, the load/member join projects into `cp<SteelLoad3D, double>`. I would rather project an anonymous type with a named `steelLoad3D` and `SecHeight`. That removes the dependence on the generic pair helper and makes the loop body read by name. The loop that consumes `refData.ToList()` must switch from the pair's accessors to those names, so that body needs a look. The snapshot behaviour stays the same: the join is taken before the loads are edited, and a load whose BeamID matches no member is still not moved.

A test should build a model with a horizontal member whose BeamType is not Horz, with X1 > X2. After the translate step it should still have its original direction and type, and neither of its nodes should appear in the non-horizontal node set. A vertical member in the same model should still be swapped and set to Column. A second check should show that a load on an unknown BeamID keeps its position through the rotation.